The editor tests leave several behaviours unchecked. The first is the AR template row in the scene tree of a signed-in AR project. Its eye button should show and hide the AR page and its background, and it should reset the view camera. A VR project should have no such row. The second is the weather row of an editor opened without the AR flag, which should bring up the weather panel. The third is a click during the preview, which should run the graph's click actions instead of selecting the object. The test helper cannot open the editor without the AR flag yet. These behaviours need tests so that regressions show up.

The shared `Open` helper in these selection tests always sets `EditProjectUI.is_ar = true` before loading. It then waits, for up to 100 steps, until the active scene is "UI", `SceneUI.Instance` exists and `SceneUI.Instance.createList.Count > 0`. The launcher always sets `is_ar`, so the tests only ever cover that path. Without `is_ar` there is no toolbar, so `createList` probably stays empty and that wait would time out. So I cannot open the editor without the flag for a test at the moment.

I'll give `Open` an `ar` parameter that defaults to true, so every existing caller behaves as it does now. The flag goes into `EditProjectUI.is_ar`, and the `createList` part of the wait only applies when `ar` is set. The folder, login and loading setup in `Open` is the same in both cases, so a parameter is better than a second helper that copies all of it. I'll add a short comment saying what `ar: false` means, because the launcher never opens the editor that way.

The first new test signs in an AR (`mr: true`) account with the "场景树/AR模板" permission and waits for `cancall` to reach zero. It checks that `Canvas/ARUI` is the object listed under the "AR模板" folder in `Tree.onObjList`, that the folder's button is interactable, and that the "识别图" and "示例模型" rows exist. For the camera check, I move the forward camera and its target somewhere arbitrary first, so a reset actually has to happen. The first eye click should then show the page and `arBackImage`. It should put the camera at about (0, 2.532, -6.279), which is 6.77 from the origin, with the target at zero and `distance` at 6.77. A second click should hide both. Reopening the same account as a VR project should give no "AR模板" row. That covers the edge where the row must depend on the project type and not only on the permission.

The second test uses `ar: false`. It calls `AttributeUI.Instance.SetText(null)` to announce an object to the tree, which brings up the weather row. The "晴天" row should sit under the "天气" folder with no lock image and no rename button. The `Canvas/weather` panel starts at scale zero and should be at scale one after a click on the row.

The third test covers the preview. It writes a graph to data.txt in which a "点击" node on "示例模型" is linked to a node that sets the scale to 3. The model moves to x = -1.5 so the click doesn't land on the gizmo, which starts on the scene's Cube. Clicking `Hint_op` saves and then previews. I wait for `Canvas/ARPlayUI` and for `Hitinfo.is_Play` to be play, then find the model again in case the preview reloads the scene. I clear `Tree.lockObj`, pick the model and wait up to 20 steps for its scale to become 3. `Target` and `Tree.lockObj` should still be null, which proves the click went to the graph and was not treated as a selection. I use a VR project here because in AR the objects only appear once the marker is seen.

Other test files are changing alongside this one. The page helpers for the AR panel and the assets-panel tile helper are being reworked there, so I'll keep the helpers here consistent with the ones they already use: `Folder`, `Row`, `Click`, `Pick` and `AssertNear`.